When a resource fetch fails while an error dialog is already on screen, the second error is silently dropped. Its resume callback never runs, so that request can stall. Every failure should still reach the user, shown one at a time once the current dialog is dismissed.

In the error path, onErrorGUI is only called inside a branch that is probably guarded by the static _guiError flag. If that flag is already set because another dialog is open, nothing happens: no dialog appears and resume is never handed to anyone. isFetchingResource is still cleared, but the caller whose fetch failed probably waits forever. I want a fallback branch that defers the error instead of discarding it.

This callback may not run on the main thread, so I marshal the work through Loom.QueueOnMainThread. From there I start a coroutine on Loom.Current that yields each frame while _guiError is true, then sets the flag and calls onErrorGUI. Coroutines run one after another on the main thread, so when several errors are waiting only one claims the flag per release. Their order is not guaranteed, though.

This depends on whatever closes the dialog resetting _guiError to false, which I still need to confirm. Otherwise the waiters spin forever.

A test should cause two overlapping failures. It should check that two dialogs appear in sequence, never together, and that each one's resume is invoked.